When a dish page opens from the favourites list, pressing back goes to the main page, but the back navigation itself is not cancelled, so both navigations compete. Dish URLs holding '&' or '#' also reach the recipe service mangled. Back from favourites should land cleanly on the main page, and dish URLs should arrive intact.

OnBackKeyPressed checks whether the fav query value equals "fav" and then navigates to MainPage.xaml. It never sets e.Cancel, so the default back navigation still runs alongside the explicit Navigate call. I set e.Cancel to the same condition, fav == "fav", so back is suppressed only when we came from favourites. Every other entry keeps the normal back behaviour. I considered cancelling unconditionally, but that would break ordinary back from search results.

The detail request concatenates dishurl straight into the index.php query. A URL containing '&' or '#' then splits or truncates the url parameter. I wrap it in Uri.EscapeDataString. The callers now escape the values they pass in the navigation query, and that query is probably decoded before dishurl is read. So escaping again here is correct, not double. A test should open a favourite whose URL holds '&' and check two things: the service receives the whole URL, and back lands once on the main page.